In the VTK multiblock loader, the method that collects block datasets keeps them in a local list named `doc`. Next to `xml_doc`, that name reads like an XML document. It should be renamed so the code says what it holds. Behaviour stays exactly the same.

The method selects every descendant vtkMultiBlockDataSet node from xml_doc. For each Block under it, it reads the index, the name and the file attribute of its DataSet, and adds a BlockDataSet to a local list. Once parsing finishes, it assigns that list to this.blockDataSets and returns noErrors. The local list is called doc, while the parsed XmlDocument sitting beside it is xml_doc. That pairing is misleading. Anyone reading the final assignment could think a document is being stored rather than a list of blocks. I'll rename the local to blocks, which matches what it holds and what the field receives.

It is purely a local rename, so nothing outside the method is affected. The deferred assignment, which keeps the previous list in place if reading throws, stays as it is. The comments already describe the list as blocks, so they need no edits. No new tests are needed. Existing tests that check blockDataSets after a load, and that check the list is unchanged when a block fails to parse, should still pass as they are.